The Remove VA screen does nothing when it opens or when a GUID checkbox is clicked, because its code-behind never tells the view model. The screen's Loaded and checkbox Click events should reach the view model, so it can initialise and track which entries the user selects for removal.

Right now RemoveVaView's code-behind only calls InitializeComponent. The XAML probably wires up a Loaded handler and a Click handler on the GUID checkboxes, but nothing forwards those events to RemoveVaViewModel. So the view model never loads its data and never learns which GUIDs are ticked. The sibling views I'm touching alongside it (UploadVaView, the motion region views, UploadLicenseActivationView) follow one pattern: small code-behind handlers that cast DataContext to the matching view model and call into it with a null-conditional, except for the SelectedIndex assignment in the multi-channel motion region tab view, which has no null-conditional. I'll follow the same pattern here rather than bring in commands or behaviours for just this screen.

UserControl_Loaded will call OnLoaded. ChoiceGUID_Click will pass the sender and the CheckBox's Tag as a string to ChoiceGUID. The `as CheckBox` cast assumes the handler is only attached to checkboxes; if it were attached to something else it would throw, so I should check the XAML to confirm. RemoveVaViewModel must expose OnLoaded and ChoiceGUID(object, string), which still needs a look. A test should confirm that clicking a tagged checkbox hands that GUID to the view model and that loading the view calls OnLoaded.